Game tests cannot check what the game prints to the console, such as log lines, ads being shown and store addresses being opened. Menu tests need to assert on that output, for example that a video ad appears after a delay or that a store link opens, without the output leaking between tests.

Today the GameTest base class sets up a fresh engine, points PlayerPrefs at a temporary file, seeds Random, and on Dispose deletes the file and asserts Engine.errors is empty. Everything the game writes through Console goes straight to the real console, where no test can inspect it. The new menu tests want to check lines like "[ad] video" and "[open url] ..." as strings. So I'll keep a StringWriter per test, call Console.SetOut with it in the constructor, and expose its contents through a protected Output property.

I have to capture the original Console.Out before redirecting and restore it in Dispose, or later tests and the runner would keep writing into a dead writer. Console is process-wide, so this probably assumes tests in a collection don't run in parallel; that still needs a look. Newlines may be "\r\n", so an exact-end match should strip "\r". Tests should pin down that ad and URL lines appear only when expected.